The PDF report code no longer builds against PDFsharp 6. The library no longer accepts System.Drawing brushes and images in its drawing calls. This file draws the logo, the light-grey result shading and the coloured result bars that way. The goal is for the report to compile and print exactly as before: same logo, same grey box, same bar colours.

In this file, the drawing code passes System.Drawing objects straight to the PDFsharp graphics. The logo bitmap Logobild goes to pg.DrawImage when the chip is not EuroBio. A SolidBrush in LightGray, luueberg, fills the rectangle behind the helper text. The bar brush m401_1 fills RchBalkens before the outline is drawn twice with Stift. Older PDFsharp converted these objects on its own, probably through implicit conversions. Version 6 drops that, so none of these calls compile.

The sibling report files need the same fix and a shared conversion. So I'll call the XPinsel and XBild helpers from the common partial class at each call site rather than building XSolidBrush or XImage inline every time. XPinsel casts to SolidBrush and copies the ARGB colour. That works only because every brush here is a SolidBrush, so any future gradient brush would throw. XBild goes through a PNG MemoryStream, which keeps transparency.

The logo call sits inside the existing try/catch, so a conversion failure still just drops the logo. A test should render a non-EuroBio report and confirm that the logo, the grey box and the bar colours appear unchanged.